When a linear gradient fill is exported to SVG with an identity transform, the gradient element carries no geometry attributes. SVG viewers then fall back to their default bounding-box gradient instead of running the gradient across the filled rectangle the way the non-identity case does. Identity-transform gradients should render with the same placement as transformed ones, across the rectangle's horizontal centre line.

Right now, when ColumnText16(MaxServerCount.TransformElements) is true, the linearGradient element gets six attributes: geometry plus the matrix. In the else branch, which is the identity case, ContextName is set to an empty array. The existing comment says that is intended, so the gradient keeps SVG's default geometry. But that default is objectBoundingBox units running across the shape's box. It is not the user-space line from Rectangle.Left to Rectangle.Right at the vertical middle that the transformed branch uses. So the same gradient lands differently depending only on whether a matrix happens to be applied.

I'll make the identity branch write the geometry too: x1 = Rectangle.Left, x2 = Rectangle.Right, with y1 and y2 both at (Top + Bottom) / 2, plus gradientUnits="userSpaceOnUse". That is five attributes, leaving out only the gradientTransform. I'm choosing this over always writing an identity matrix so the output stays lean. The comment needs rewording to match. A test should export an untransformed linear gradient and check that all five attributes are present with those values. It should also check that no transform attribute appears, and that the transformed case still produces its six attributes.